On Android, the Umeng pay and bonus calls for cash purchases, item purchases and bonus grants do not reach the analytics SDK correctly. The pay-source and bonus-source values are passed as C# enums, which the Java side probably cannot match to its `pay`/`bonus` methods. These events should be recorded reliably on Android, with the source sent as its numeric value.

Today `UmengPayCash` (both overloads) and both `UmengBonus` overloads forward their `EUmengPaySource` or `EUmengBonusSource` argument straight to `AndroidJavaClass.CallStatic`. The JNI bridge builds the Java method signature from the runtime types of the boxed arguments. A C# enum has no Java counterpart, so probably it either fails to marshal or yields a signature that matches none of the `pay`/`bonus` overloads on the Java class. The Java methods most likely take an `int` source.

The fix is to cast each source to `int` at the call site, in all four places, so it marshals as a Java int. I'm keeping the argument order as it is, since the comment in the first method already notes the cash, coin, source order that Java expects. Casting gives the enum's underlying value, so the enum's numeric values need checking against the source codes Umeng expects. A device test should confirm that each of the four calls resolves to a Java method and logs the intended source number.